In the Lantedor driver, when a device has an overwrite RTSP path configured but no overwrite IP address or port, the connection URI that gets built is malformed. It either has an empty host or a dangling colon before the path. Users should be able to override only the path, and the URI should then fall back to the device's own IP and omit the port.

Right now, in both places where an overwrite path is non-empty, ConnectionUri is built with the fixed format "rtsp://{0}:{1}/{2}" from overwriteIPAddress, overwritePort and overwritePath. Nothing checks whether the IP or port is set. An empty IP gives "rtsp://:554/..." or worse. An empty port gives "rtsp://host:/path". Either way the connection fails even though the path override is valid.

I'll fix it inline at both sites. When overwriteIPAddress is empty, the host falls back to device.IPAddress.ToString(). The format string depends on whether overwritePort is empty. Without a port I use "rtsp://{0}/{2}" and still pass the port argument, since string.Format simply ignores the unused {1}. When no port is given, the client should fall back to the scheme default rather than one I hard-code. The two blocks are duplicated, so both must change identically; a shared helper would be tidier, but I'm keeping the edit minimal. Tests should pin down all four combinations of empty and non-empty IP and port, on both paths.